Notification pages and bindings expect a notification to carry an id, a read flag, and a flag saying a change is in progress. The notification model only exposes LogId and IsReaded, so those callers cannot bind or track an update in progress. Add these members without changing what is serialized to or from the server.

The notification model already holds LogId and IsReaded, both filled from JSON, plus a computed Time string that falls back to "/-/-/-" when SubmittedOn has no value. Other code refers to the same data as NtfId and NtfIsRead, and it also wants a per-item busy flag while a notification is being marked or changed. I don't want a second copy of the id or read state that could drift. So NtfId and NtfIsRead are pass-through properties that get and set LogId and IsReaded. That way a write through either name updates the single backing value. The other models in this batch use the same alias pattern.

All three new members get [JsonIgnore]. Otherwise the aliases would be serialized next to the originals and the payload would change. IsBusy is purely UI state and should never go over the wire. Both aliases are nullable because LogId and IsReaded are nullable. A test should show that setting NtfId changes LogId and NtfIsRead changes IsReaded, and the reverse. It should also show that serializing leaves out NtfId, NtfIsRead and IsBusy.